A combined dialog CSV whose lines end with plain LF instead of CR does not load correctly. Its states never show up as buttons, so files saved on Linux or macOS silently fail. Such files should load just like CR-terminated ones. A test should cover this.

The parser in CreateDialog splits csvFile.text only on '\r'. A file that has only '\n' separators therefore comes through as one long line. The header and the data rows run together, and a state like Start never becomes a Dialog/Start button. I plan to split on '\r' when the text contains one and on '\n' otherwise. That keeps existing CR and CRLF files behaving as they do now. I am not normalising every line ending, because that could change how CRLF data is parsed today, and I have not checked that.

In the dialog tests I am adding a case next to the existing combined-table check. It writes a temporary file with "\n" separators and passes it through CreateDialog.CombinedDialogcsvFile with loadDialogFromFile=false. The test should show that "Dialog/Start [Button] LF table" appears in the output. That proves the first data row parses as its own state rather than being merged into the header.